The customer-point-exchange discount rule no longer builds against the reworked discount rule contract, because it still declares its methods as overrides of a base class. It should satisfy the new contract with unchanged behaviour, so point-for-money discounts keep working at checkout.

Today the rule declares getDiscountModelType and calculate with override, which only works while it derives from a base class that marks them virtual or abstract. The shared rule contract is probably becoming an interface, or the base class is dropping those members. Either way, override now points at nothing to override and the rule stops compiling. The fix is to declare both methods as plain public members, so they implement the contract directly. I do not want to bring back a virtual base or add new members just to keep override alive. That would go against the rework and leave this rule different from the others.

Behaviour must not change. getDiscountModelType still returns CUSTOMER_POINT_EXCHANGE_MONEY. calculate keeps its logic, including spending points only when the context asks for them. The constructor still registers the rule through DiscountRegistrator.Instance.addRule(this). Other rules probably need the same edit, and I still need to check that the registrator accepts the new contract type. A test should confirm that this rule is registered, reports the point-exchange model type, and gives the same result as before both when the context asks to spend points and when it does not.